Two small helpers in the image processing code, CropImage and the RGB colour-difference calculation, each store their result in a local variable only to return it on the next line. Return the expressions directly so these methods read more simply, with no change in behaviour.

CropImage casts the source Image to Bitmap, clones the requested section with the source's pixel format, stores that in croppedImg, and returns it. The colour-difference method takes the absolute differences of the red, green and blue channels between the right and left RGB values, sums them into c, and returns c. Neither temporary is used anywhere else or aids debugging much, so each one adds a line without adding meaning. Returning the expression directly is the obvious tidy-up.

I am keeping the per-channel locals redc, greenc and bluec because they name the parts of the sum and keep it readable. Collapsing everything into one long expression would hurt clarity. Evaluation order and results stay the same, including the cast that throws when the source is not a Bitmap, so callers need no changes. Existing tests of crop bounds and colour distance should still pass unchanged, which is the check that matters here.